The three trail prefabs the scene builder creates for the Prog-Jet (forward, turn right, turn left) hold only a hidden "Starting Point" child. Nothing inside them tells them apart, so a test cannot check which kind of light wall was left in a cell. Each trail needs a blank child named for its shape ("Straight", "Right Curve", "Left Curve") so tests can identify the trail kind.

Today the Trail helper takes a name and the prefab parent. It creates a node under Prefabs and gives it a "Starting Point" child that it sets inactive. The forward, right-turn and left-turn prefabs therefore look the same apart from their root names. Once ProgJetController instantiates one as a light wall, the clone's name probably no longer matches cleanly. A test that wants to say "the first cell got a straight trail and the second a left curve" has no stable child to look up by name. The new player test looks up "Straight" and "Left Curve" under the wall nodes, and it checks whether "Starting Point" is active.

I am adding a Shape parameter and creating an empty node with that name under the trail. This matches the real prefabs, where the shape mesh sits as a named child, and it avoids a component or tag the test would need to know about. The node is a placeholder with no mesh, so I will add a comment saying so. All three call sites pass their shape name. The test should check the shape child under each wall node, alongside LightWallPositions, which now records the cell being left.